Office 16.0 builds that begin with "16.0.426" or "16.0.42" are detected as the wrong release. Every "16.0.4…" build is reported as O_365_2103. Those builds should map to O_365_2009 and Office365 as intended, so that version-dependent behaviour picks the correct release.

The detection runs through a chain of StartsWith checks on the version string, and the first match wins. Right now the "16.0.4" check comes before the "16.0.426" and "16.0.42" checks. Any string that starts with one of those longer prefixes also starts with "16.0.4", so it returns O_365_2103 before it reaches the more specific branches. Those branches are dead code. The comment above them says the opposite of what is needed: the short prefix has to come after the longer ones it would shadow.

I'll move the "16.0.4" branch below the "16.0.42" branch and fix the comment. I could parse the build number and compare it as a number, but the surrounding code compares prefix text everywhere. Reordering keeps that style and fixes the shadowing. There may be a branch between "16.0.426" and "16.0.42" that I haven't reviewed closely, so its order relative to those two still needs a check. Tests should pin down "16.0.426x…" mapping to O_365_2009, "16.0.42x…" mapping to Office365, a plain "16.0.4x…" build such as "16.0.41…" mapping to O_365_2103, and any other 16.0 build still reaching the fallback.